When a strategy that already has its own child strategies is added under a parent, only that strategy gets the parent's trader, portfolio and security. Its children keep them unset and can't trade. Nested strategies should pick up these settings all the way down the tree, wherever they are still empty.

Today the collection's OnAdding sets Parent and then fills Trader, Portfolio and Security on the added item from _parent when they are null. That fills exactly one level. A strategy built with its own ChildStrategies before it is attached passes nothing on to those children. Their own OnAdding ran earlier, when the item's values were still null, so they copied nulls. A rule that opens a position through a child strategy probably hits this too.

I'll move the copy into an internal InheritFrom(parent) method on Strategy. It fills any unset value from the parent and then recurses over ChildStrategies, passing itself. Because the recursion hands down "this", a grandchild gets the child's resolved values. Any explicit value set at a lower level still wins, since each assignment uses ??. OnAdding then just calls item.InheritFrom(_parent). Tests should add a pre-built parent-with-child to a running strategy and check that the grandchild ends up with the root's portfolio and security. They should also check that a child's own explicit security is kept.